The deposit type and deposit state values are named inconsistently across the Télé@ctes business code. One part of the code says RegulTA, AttTA, Servitude and Classic. Other parts use different names for what are meant to be the same kinds of filing. The state reached after sending is likewise called only "Envoye", which does not say that the filing is still being processed. We want one descriptive vocabulary for filing kinds and states, used the same way everywhere. That way signing, sending, rendering, fees and transfer-file lookup in the sale-deed filing all read and compile against the same names.

Today this part of the sale-deed filing branches on TypeDeDepot in many places. These are signing the deposit, signing the authentic copy, choosing the XSLT stylesheet, filling Droits2008, finding the transfer-request file in the folder, and the paper-return history flux. Each branch compares against short names: RegulTA, AttTA, Servitude and Classic. After SendCommon.SendTeleactes returns a non-empty result, the state is set to EtatDepot.Envoye. The neighbouring files use other names for the same kinds: DepotRegularisation, DepotAttestationNC, DepotServitude, AttestationDepotAtte and AttestationDepotActeVente. A reader cannot tell that these are the same thing, and the code cannot share one enumeration cleanly.

The mapping follows from what each branch does. RegulTA drives AttrSend, attrscript, MasqueAORegulTA and m_fluxPapierRegul, so it is the corrective certificate and becomes AttestationRectificative. AttTA drives AtteSend and becomes AttestationImmobiliere. Servitude drives ServitudeSend and becomes ConstitutionServitude. Classic is the ordinary sale filing, passed to FromDosNumNotIn2005RefuseRejete, and becomes DepotActe. For the state, Envoye becomes EnvoyeEnCoursDeTraitement, in line with Attente becoming EnCoursDePreparation elsewhere. PRAU and DepotSignificationRemp keep their names. The parameter names such as MasqueAORegulTA and MasqueAOAtteTA also stay as they are, since they are settings keys and not enum members.

I could keep the old members as aliases next to the new ones, because C# allows two enum members with the same value. That would leave the confusion in place, though, and switch statements could not list both names as cases. So I prefer a straight rename, with every comparison in this file moved to the new names. The TypeDeDepot value is stored through _depotBDD and is probably persisted as an integer. So the numeric values behind the renamed members must stay what they were, or existing filings would change kind. I still need to check the enum declaration for that.

The sensitive spot is the condition after signing the authentic copy. A filing goes straight to Signe only if it is not one of the three special kinds and it has no registrations and no taxable capital-gains declarations. Otherwise it waits in SigneEnAttentesFormalitePosterieures. All three exclusions have to be renamed together, or a corrective, certificate or easement filing could wrongly skip the wait. The switch in the transfer-file lookup keeps PRAU falling through to the corrective case, so that grouping must survive the rename. The Droits2008 branch for the corrective kind still depends on ReguLElement.DepotBase being loaded, and I leave that alone.

Every other user of the old names has to move at the same time, or the build breaks. That includes the virement file-name choice, the import and duplication code, the collection queries and probably screens and reports that display or filter by type or state. Anything that shows the state to users, or maps it to a label, probably needs a look so that "sent, being processed" reads correctly.

Tests should pin down a few things. Each deposit kind should reach its own signing helper, stylesheet and fee source. A successful send should leave the filing in EnvoyeEnCoursDeTraitement with DateEnvoi set. The Signe versus SigneEnAttentesFormalitePosterieures decision should hold for each kind, with and without registrations and non-exempt capital gains. Finally, the integer values of the renamed members should be unchanged, so that stored filings still load as the same kind and state.